Under Mono, selecting an edit field by navigation recurses. Focusing the field raises its GotFocus event, and that handler calls back into navigation selection over and over. Navigation selection should run once per request on Mono, as it already does on .NET, without looping or overflowing the stack.

NavSelect calls base.NavSelect(nIdx) and then, inside a try with an empty catch, focuses and selects the edit field. Afterwards it sets bPmTouchSelected. Under Mono, Focus() and Select() raise GotFocus on the edit field again. The handler goes through processClick, which probably ends up in NavSelect for the same field, so the call chain never ends. I could try to tell the two focus events apart in processClick, but the loop starts inside NavSelect itself. A reentrancy flag there, bNavSelectActive, is simpler and does not depend on the platform.

A nested call returns at once, before base.NavSelect runs and before bPmTouchSelected is set. The outer call still sets that flag. I reset the guard in a finally block so an exception caught by the empty catch cannot leave it stuck on true. A test should check that under Mono one navigation step focuses the field once, and that a later NavSelect still works after an exception inside the try.